The coroutine that changes the player's HP over time in uScriptAct_ChangeHPinTime is named HandlePHChange, with the letters transposed. This misleads readers and makes the method hard to find by search. It should carry a name that matches what it does, and its behaviour must not change.

The action checks for PlayerStatus.Player and returns if it is null. Otherwise it starts a coroutine through UScriptUtilityBehavior.Get().StartCoroutine, passing ++m_CoroutineID. The coroutine hooks PlayerStatus.OnDeath so that a death stops the effect. The only fault is the name HandlePHChange: "PH" reads as a typo for HP and breaks searches for "HPChange". I am renaming both the declaration and the call site to HandleHPChange. The method is private and is called directly by reference, not through a string-based StartCoroutine, so there is probably no string lookup to miss. A quick project search for the old name is still worth doing.

This is part of a wider cleanup of misleading names. For example, TripMineShooter's coroutine parameter inGrenadeCoroutineID becomes inTripMineCoroutineID. No logic changes, so there is nothing new to test. A compile plus a smoke check that HP still changes over time is enough.